The Oda1_4 tests load the scene directly and skip signing in. Because of that, the final evaluation is only ever checked as a line queued in PlayerPrefs, with a placeholder user of 0 and an activity id of 15. Nothing checks that a real session's result reaches the server. I want the tests to enter the station the way a signed-in student does. They should confirm that a finished evaluation is posted with the right user, activity id, grade and date, and that the local queue is then empty. A result the server never received must stay queued.

Right now `Open()` calls `world.Start()`, loads "Oda1_4" with `Engine.LoadScene`, and steps two frames. No user is signed in, so whatever the activity reads for the user and activity ids is probably a default. The final-evaluation test shows this. After the answers "bien", "mal1", "bien", "bien", "mal2" it sees "6 / 10" and leaves through `btnSalir`. It then reads `colasOda1_4` as a seven-field comma record and expects 0 for the user and 15 for the activity. That only proves the result was queued. It never proves the result was sent, so a session that works offline and one that works online look the same to the test.

I want the fixture to go through the real entry path. `Open()` should sign in with `world.SignIn()` and then `world.OpenStation("Oda1_4")`. That makes the ids come from the signed-in context, so the expected user becomes "1" and the activity "2". The sibling suites are moving the same way. Oda1_1 now expects activity "1", and Oda1_9 expects `IdOda` to be 4 instead of 14. I'm not simply patching the PlayerPrefs numbers in place. The thing worth asserting is the upload, and that needs the fake server that `World` provides through `Server.Attempts`.

The happy-path test becomes a test that the result is posted. It asserts that exactly one attempt reached the server. That attempt should carry `idCola` "0", `usuario` "1", `idOda` "2", `calificacion` "6", and `fecha` equal to today's date in dd-MM-yyyy. After the post, `colasOda1_4` should be the empty string. The checks that only one ODA4 root remains and that RetoFinal is inactive stay in place. The separate check that the menu is active is redundant, because `Until` already waits for it.

The failure path needs its own test, since dropping results when the connection fails would be the worst regression. To avoid copying the walk-through, I'm pulling it into an `Evaluate(world, answers)` helper. The helper sets the masks to 4, goes to the menu, opens the final challenge, asserts the masks were reset to 0, presses each answer on the active question, and waits 0.2 seconds. The second test answers five "bien" and disposes `world.Server` before pressing `btnSalir`, so the post has nowhere to go.

In that offline case the test should pin down several things. The queue must still hold a seven-field record. Fields 0, 3, 4 and 5 should be "0", "1", "2" and "10", so the retained entry has the signed-in user, the right activity and the perfect grade. The timing matters here: the server has to be disposed after the evaluation but before exit, because that is when the upload is attempted. Whether the production side already posts and clears the queue on success probably needs a look when these run.